SerialTCPMindClient.Connect can report success when the link is unusable. After the transit handshake it changes speed and reconnects, but it returns true even when that reconnect fails and Connected stays false. Also, if one UDP answer is lost, the receive timeout aborts the whole handshake instead of trying the frame again, and send errors vanish without a trace. Connect should return true only when the handshake, speed change and reconnect all succeed, tolerate a single lost reply, and log send failures.

Today the UDP handshake sends a frame inside a try whose catch on ex_1 is empty, so a send failure leaves nothing in the log. It then calls udpClient.Receive, which blocks for the 10 s timeout set in Connect. On timeout it throws into the outer catch, and the handshake ends in false even if a resend would have been answered. Further down, after a successful SendSpeed, the code closes the base, sleeps, calls base.Connect(tcpInf), and then returns fResult. fResult only reflects the handshake, so a caller gets true while Connected is false. I will return fConnect instead, because that reconnect is the only step that sets it. That means fConnect has to start out false on this path, which I still need to confirm. If SendSpeed fails, the result must come back false too.

For the timeout, I will wrap only the Receive call and catch only SocketException. resultA then stays null and the existing flow sends the frame once more. Other exceptions should still reach the outer handler rather than being hidden. The send catch gets a Logger.AddMessage call. Companion classes get stricter in the same spirit: SetConfig checks its replies, and the clients close their sockets on failure. Tests should pin down three cases: Connect returns false when the reconnect after SendSpeed fails, succeeds when the first Receive times out and the resend is answered, and logs a send exception.